The page rendering code in MainWindow is hard to read. The cancellation token source that stops the weather, ticker and clock widgets when a page changes is still named as if it belonged only to weather. Several locals use one- or two-letter names: a window handle called h, a height called hh, and a media type called t. I want these names to say what they hold, with no change in behavior, so the next person working on page switching and interrupt handling does not misread them.

The field _pageWeatherCts is created once per page in ShowNextPage, alongside the bump of _pageGeneration. Its token goes to CreateWeatherFrame, and also to CreateTickerFrame and CreateClockFrame. StopAndClearPage cancels and disposes it. So it governs every timed widget on the page, and the weather-only name is misleading. I'm renaming the field to _pageWidgetCts and the local token to widgetCt. The other option would be separate sources per widget kind, but all widgets share one page lifetime and one generation counter, so a single source is correct. Only its name is wrong.

In the window-positioning method, h holds the HWND from WindowInteropHelper and hh holds ScreenHeight. Those read like a pair but mean unrelated things, so they become hwnd and height. The logic stays identical: return early on IntPtr.Zero, set Left/Top/Width/Height, then call MoveWindow. In the interrupt-resolution code, t is the normalized media type: trimmed, lowercased, and anything but "image" forced to "video". It becomes mediaType. The Key string format keeps the same segment order, so comparison against _failedInterruptKey works as before.

Every reference has to move together. That means the field declaration, the assignment and token read in ShowNextPage, the three widget factory calls, and the Cancel/Dispose/null in StopAndClearPage. I'll search the whole project for any remaining _pageWeatherCts. Elsewhere I'm also renaming the interrupt out variable from it to interrupt, and probably naming the default image duration fallback of 5 seconds as a constant. No test should need to change. Existing behavior worth pinning down is that switching pages cancels ticker and clock timers, not only weather, and that an interrupt whose media type is not "image" is treated as video.